A settings change that is never disposed is lost today. The agency chosen at first start is set on the settings, but the identity keeps those settings until the program ends, so the value never reaches the config file. The next start asks again. Changes like this should be saved even when nothing disposes the settings object.

AppSettings keeps changes in memory and writes them only in Dispose or RemoveKey. Dispose calls saveConfigDoc, sets _bDisposed and suppresses finalization. An identity holds its AppSettings for the life of the program and never disposes it, so a SetValue such as the AgencyKey picked at first start is simply dropped. A finalizer that calls Dispose is the smallest fix, and Dispose already suppresses a second run. I don't want to make SetValue write through on every call, because that gives up the batching the class is built around. Writing from a finalizer has a cost, though. The file can be written later, at a GC, and a late write may land on top of a config file that callers have since reset or rewritten.

So the places that reset or read riaa.settings.config need to collect and wait for pending finalizers first: SignIn in ClientStart, and the helpers in SecurityTests and ReportsTests. My test should create AppSettings on its own thread, set AgencyKey without disposing, join, collect, and then read the value back as "2" from a fresh instance.